Dragging an item from the ListBox to the GridView, or the other way, does not move it properly. The item should leave the view it came from and land at the end of the other view. Dropping an item back onto its own view should change nothing.

When a drag reaches DragComplete, the handler takes the ItemsSource of e.Options.Destination and removes the payload from it. So after a cross-view drop, the item is taken out of the collection it was just dropped into rather than the one it left. As a result the source keeps the item and the target probably ends up without it, depending on how the drop side inserts. The fix is to take the list from e.Options.Source, checking for ListBox first and otherwise treating it as RadGridView. The drop-side handler probably needs a look to make sure it appends to the destination's list and does nothing when source and destination are the same view. A same-view drop should not remove the item, and removing from Source alone would remove it.

The tests should cover both directions. Drag item 3 from listBox to gridView. Check that it is no longer in listBox and is the last entry in gridView. Then drag gridView item 1 the other way and check the same. A second test drags item 3 onto its own view in each control, then checks that both still hold items 1 through 15 in order.